Skill-editor actors never leave the static actor list that the static helpers walk. They only drop out when the garbage collector finalizes them, so torn-down actors are still visited long after the editor has cleared them. Separately, a keyed PlaySpine call that fails still records its key, which blocks later effects under that key. Cleared actors should leave the list at once, and failed plays should leave no key behind.

At present D2SEActor adds itself to ms_actors when it is constructed and removes itself only in a finalizer. The finalizer runs on the collector's schedule, or not at all while the static list itself holds a reference. Since ms_actors keeps every actor reachable, the finalizer probably never fires, and cleared actors pile up in the list. The natural point to leave the list is the end of the actor's life as the scene sees it, which is ClearGraph. I am overriding it, calling base.ClearGraph() first so the graph teardown still happens, and then removing the actor. I also need to expose D2SEActor to Lua through LuaBinder, so that editor scripts can construct actors and clear them. The summary comment should say actors stay in the list only until their graph is cleared.

In the keyed PlaySpine overload, the inner PlaySpine returns a GUID, and a GUID of 0 probably means the play failed. Today the key is recorded anyway, and because an existing key is never overwritten, that dead entry permanently blocks the key. I am guarding the recording with nGUID != 0. Tests should show that a keyed effect can be moved with SetEffectTrans and that a cleared actor is no longer in the list.